In the custom cut view, the private helper that recalculates slider and thumb layout is misspelled "AppleValuesChanges" when it should say "Apply". The name misleads anyone reading or searching the code. Rename it to the correct spelling everywhere it is called, with no change in behaviour.

The helper `AppleValuesChanges` returns a bool and runs from four places. It runs in `CustomCut_SizeChanged`. It runs in `Media_MediaOpened`, after `Maximum` is set from the media's natural duration. It also runs in the two slider handlers, `SliderLeft_ValueChanged` and `SliderRight_ValueChanged`. In those handlers, a false result while `restoring` is not set sends them into the path that puts the thumb back to its previous value. The word "Apple" is just a typo for "Apply", and it makes the method harder to find and understand. I'm renaming it to `ApplyValuesChanges` and updating every call site. I'm not adding a forwarding alias, because the method is private and callers outside the class can't depend on it.

This is a pure rename. The method body stays as it is, including the zero-`Maximum` guard and its comment, and so does the `!restoring && !...` condition in both slider handlers. No other files change alongside this one. The XAML or any reflection-based hookup probably doesn't refer to this private method, but a project-wide search for the old name is worth doing. No new test is needed. The existing behaviour, where an invalid slider value is reverted and layout is recomputed on size change and media open, should stay exactly the same, and a successful build confirms nothing was missed.